The ViewModels in TorteZa.Core have collected stale `using` directives. Some import namespaces that nothing references. Others use `using static` against AdobeAnalyticsService types in a way that no longer fits how the analytics code is organised. We want the imports trimmed to what each file actually uses, so builds are quieter and dependencies are honest.

In this view model, two directives have nothing in the file that uses them: `TorteZa.Core.Services.AdobeAnalyticsService.Action.SeguroHogar` and `TorteZa.Core.JaltatixManagers.Session`. The analytics types it needs probably come through the plain `TorteZa.Core.Services.AdobeAnalyticsService` import, which stays. Seguros types come through `TorteZa.Core.JaltatixManagers.Seguros`, which also stays. The cleanup is the same across the other ViewModels. Unused imports are dropped, and several `using static TorteZa.Core.Services.AdobeAnalyticsService...` forms either become a normal namespace import or go away. That suggests AdobeAnalyticsService is being treated as a namespace rather than a class holding nested constants.

I'm doing this by hand, file by file, rather than with a blanket "remove unnecessary usings" run. That pass can miss static imports whose members are only used in one branch, and it can fight with how Views are compiled per platform. The risk is a removed namespace that still provides an extension method or a type by simple name. Extension methods are the easy case to miss because no identifier points back at the import. The check is simply that the solution builds for every target with no new errors or warnings. There is no runtime behaviour to test.